If a connect fails, the connect status display can throw when the current connect row has already been dropped. Separately, the status bar is placed against the full window height, title bar and menu included, so it can sit below the visible bottom. Both should behave: no crash, and the status bar visible.

While connecting, the status handler gets sydeTixData.GetCurrentConnectRow() and switches on its "RowType" column. A connect that has already failed can leave that row null, so reading its "RowType" column throws. This matters more now that app errors are shown through a BeginInvoke once the state handler returns: the states behind a failure go on, and this code runs after the row has gone. I would rather not add a separate guard ahead of the switch. Mapping a null row to an empty string sends it past the "DIALUP" case, which reads conDr, to whatever the default branch does. I still need to check that no other case reads conDr.

In the resize code, statusLabel.Top is set from this.Height, which counts the window frame. It should come from ClientSize.Height, the bottom of the client area under any title bar and menu. The panels are sized from the status label's top, so they follow it. A test should drive a failed connect through the app on its UI thread and check that the error dialog opens with no exception. It should also check that the status label lies inside the client area.